SmartFoxHandler finds the multiplayer object by a name from its own lookup, while other scripts now get object names from one shared source. If the two disagree, the handler finds nothing and fails with a null reference. It should use the shared name.

Today, when debug100 is unset, SmartFoxHandler calls GameObject.Find with StringTable.MultiplayerObjectName(). It then casts the SFSMultiplayer component from the result. The comment above that code says a missing object or component makes the later loop fail on a null reference. So the name must match what the scene actually uses. ProximityManager and the shader setup in d already take their names from the shared accessor class DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b. I want the multiplayer name to come from that same class's DF325_9a2893d356b90d9886f01d5863b499b79545d8d9f() getter, so there is one place to keep names right.

I could instead edit the value behind StringTable, but that leaves two sources that can drift apart again. The cache check and the missing-object failure stay as they are. Any other callers of StringTable.MultiplayerObjectName probably need a look. A test should check that debug100 ends up as the scene's SFSMultiplayer, and that once it is set, it is not looked up again.